DepartmentOfTheInterior passes `writeInLog: false` by name when it adds descriptors to a city at round-up and to converted points of interest. It must keep building against the reworked simulation `AddDescriptor`. Both calls must still add the descriptor without logging.

Two places here call `AddDescriptor` with the named argument `writeInLog: false`. One adds the round-up status descriptor to a city, if the database has it. The other adds descriptors to a converted point of interest, inside a loop that skips some of them with `continue`. The simulation object and its tests are being reworked. The second parameter of `AddDescriptor` is probably no longer called `writeInLog`, so a named argument would stop compiling. Passing `false` by position keeps both call sites independent of the parameter name. That is less churn than changing the simulation API back or adding an overload just for this file.

I still need to confirm that the second parameter still means "do not write to the log". Otherwise a positional `false` would quietly change its meaning. Other callers that pass `writeInLog:` by name probably need the same fix. The new tests pin down descriptor add and remove behaviour on `SimulationObject`. For this file, a clean build and unchanged round-up and point-of-interest conversion are the checks.